The represented-firms transaction, ttpd02a, has no test coverage. It is opened by name from fldout3 in the same way ProgramDispatchPanel opens it. Users rely on it for two things. First, loading a firm should list its commission lines together with the represented companies' names and show the summed commission percentage. Second, deleting a firm must be refused while an order still refers to it. Without a test, a regression in either behaviour would go unnoticed, and the worst case is silent loss of a firm that orders still point to. I want a test that pins both behaviours against the real database.

The test class already drives other panels. It opens them by name through GeneXus.Metadata.ClassLoader, puts values into their fields with Enter, fires focus and action events on a GXWorkpanel, and reads private state with Field and Call. The class also routes com.genexus.GXutil.MessageSink to a no-op inside a try/finally and cleans up its rows both before and after each run. ttpd02a is one of the panels with no test yet, so I can reuse these helpers rather than add new machinery.

For the fixture I use a company code, 971, that no other test touches, and one cleanup lambda clears it out of PDPDC, PDRProdCom, PDRepre, PDRpr and CMFil. Child tables come first in that list, so probably no foreign key gets in the way of the deletes. The data is a branch row, firm 5 named 'FIRMA CINCO', two represented companies (ALFA and BETA), and commission lines for firm 5 of 2.5 and 3. It also includes one PDPDC order, number 88, for firm 5.

I load the firm the way a user does: enter 5 into edtPDRprCod, then dispatch the focus event on that field. After that, the subfile subGrd_1 should hold the two lines, and the second element's getPDRCoNom should return BETA once trimmed. Checking the second element rather than the first also tells me the company names are looked up per row. The total A4967PDRprTotPr should come out as 5.5m. Comparing it as a decimal also checks the attribute's type, which is probably decimal, but that is worth confirming if the assertion fails.

The refusal is the part most worth pinning. A delete may ask for confirmation first, so I set ConfirmSink to always answer yes. That way the only thing that can stop the delete is the referential check against PDPDC. After pressing bttBtn_delete, I query PDRpr for company 971 and expect a count of 1, meaning the firm is still there. The finally block resets both sinks to null, so later tests don't inherit them. The test does not assert the wording of the refusal message, because the MessageSink discards it; the surviving row is the behaviour that actually matters. No production code changes for this.